The main window's menu has only "Файл" and "Вид", so there is no way to pause a running print or to open the printer service forms (the cool service form, the Cube variant, and the simple one) from the application. An operator who needs to change filament mid-print, heat or unload, or run a service step has no menu entry for it. Add a "Принтер" menu between File and View. It should offer a pause that works only while a job is actually printing and not already paused, plus the service forms. At most one service form should be open at a time.

Right now the main form builds a menu strip with two items, file and view, and adds them with AddRange. The service forms (CoolServiceForm, CubeCoolServiceForm, ServiceForm) and the pause dialog CoolPauseInfo exist, but nothing in the main window reaches them. So I'll add a "Принтер" ToolStripMenuItem, put it in the AddRange array between file and view, and give it a "Пауза" entry and three service entries.

For pause I want a public Pause() method on the main form rather than inline menu code, since tests and other callers can use it too. It returns early unless conn.job.mode equals (int)Garrotro.jobmodes.printing and conn.paused is false. Otherwise it sets conn.paused and calls CoolPauseInfo.ShowPause with Trans.T("W_PRINT_PAUSED"). The connection probably stops sending job lines once paused is true, and the dialog saves position and temperatures and clears the pause on Continue or close. I should check that in CoolPauseInfo. The menu item shows the same rule: on DropDownOpening I set pause.Enabled from that condition. Re-checking inside Pause still matters, because state can change between opening the menu and clicking.

For the service forms, a ShowService helper takes a Func<Form> so I construct a form only when one is needed. I keep a single serviceForm field. If it is null or IsDisposed I create it and Show(this) it as an owned, modeless window, and then Activate it either way. That gives one service form at a time. Clicking a different entry while one is open just brings the existing form forward instead of replacing it. I prefer that over closing a form that may be in the middle of heating or unloading. The service forms also borrow a manual control panel, so I add a public PrintPanel printPanel, created with the form, for them to pick up. Whether each service form really reads it from the main form still needs a look.

Tests should drive the virtual printer through PrinterConnection.VirtualPort. They need to check that a service form's steps reach the printer in order, with the heating wait ending when the reported temperature hits the target. They also need to check that a pause with a filament change resumes with the saved position and temperatures. Pause must do nothing when no job is printing or when the job is already paused.